The opening comment of the lifts' first-scene file is out of date. It speaks of a single start hut, its lift and the end hut. The Lifts category now offers chair, drag and gondola lifts, so the comment should say what the file really covers.

The header says the file holds the start hut with its lift (the hand-drawn manual rope with its handle, and the motor rope it hands its points to) and the end hut, as map items in the map editor's Lifts category. That reads as if there is one kind of lift. The lift tests already place "Drag lift" with "End hut" and "Gondola lift" with "Gondola end hut", and they now take the end hut's x and exit separately. The file probably sets up all of these, but I still need to check that against its body. Where the comment and the items disagree, a reader looking for the drag lift's or gondola's part is misled.

I'll rewrite the header. It should name the chair, drag and gondola start huts, each with its manual and motor rope, plus the end hut, the gondola end hut, and the drag and gondola run parts. I'll keep the pointer that their settings are JSON under src/Resources/Lifts/. I won't list each JSON file, because that would go stale again. It is a comment-only change, so no test pins it. The behaviour the tests cover stays with the lift controllers.